The control-type enumeration is being cleaned up. Its old mixed-style member names, such as NORMAL, the ECCT_-prefixed names, DARK_CONTROL, Opaque and FormNonShadow, are being retired, and forms that still use them no longer compile. Each designer file has to point at the enumeration's current names so the whole solution builds again and panels keep a consistent appearance.

This form's InitializeComponent sets panelOuter.ControlType to ECustomControlType.NORMAL. The enumeration now uses PascalCase members. The button code checks for Workflow, Tutorial, UndoButton, RedoButton, CloseButton, MinimizeButton and MaximizeButton, and it defaults to Normal. Once the old spellings are gone, this assignment is a compile error. For a plain panel the direct counterpart of NORMAL is Normal, so I use that. The namespace qualification stays as it is, since the neighbouring Blending form resolves the bare name the same way.

Other forms had panels on values with no obvious new counterpart, such as DARK_CONTROL, Opaque, FormNonShadow and PlainButton. Those are being set to Normal too, so their look may change, and someone should check them visually. Here it is a straight rename, so rendering should not change. The build itself is the main test. A quick check that panelOuter still draws with its 190,190,190 background would confirm the panel looks the same as before.